In the level-unlock dialog, tapping to watch a rewarded video opens the parental gate, but passing the gate does nothing: no video plays, so the player never earns the reward. Passing the gate should start the rewarded video, the same way it already continues a purchase or a restore.

Today, when AdMan.CanShowRewardedVideo() is true, RewardVideoHelper points the gate's messageReceiver at itself and opens the parental gate popup, but it never records why the gate was opened. The accept handler decides what to do from _state, and it only handles purchaseLevel, purchaseFullVersion and restore. So after the child passes the gate, _state still holds none or some stale value, and nothing calls for the video.

The cleanest fix follows the existing pattern. I add a rewardedVideo member to the PurchaseState enum and set _state to it just before opening the gate. In the accept branch I reset _state to none before calling AdMan.ShowRewardedVideo(), so a second accept cannot replay the video. A separate callback path would duplicate what the state machine already does. One thing still needs a look: whether a cancelled gate resets _state. A test should open the unlock dialog, call ShowRewardedVideo on the helper, pass the gate, and assert that the output contains "ad rewarded video".